The event sync job currently fetches events with no type filter and relies on separate "actual" and "system" flags, so the local store can miss event types or keep closed ones. The sync should fetch every type of open event, so the stored list matches what is actually open.

Right now the sync task calls EventLogApi.GetEventLogs with EventLogType.None as the type filter, plus returnActualEvents: true and returnSystemEvents: false. It then hands the response to _eventRepository.PutAfterCleanAsync, which wipes the stored list and writes the new one. Passing None as a filter is unclear; it probably means "no type selected" rather than "all types". The actual/system pair also describes which events we want only indirectly. What the sync really needs is all open events. So I'll pass EventLogType.All and a single filterClosed: true flag, and leave the clean-then-put flow as it is.

This relies on the API method accepting All and filterClosed. That signature lives elsewhere and has to be updated along with this call, and the other callers of GetEventLogs need a look. I'll also check whether system events come back now that returnSystemEvents is gone, and whether that matters. A test should check that the request carries the All type and the closed-filter flag, and that only open events end up in the repository after the clean.